The multi-page save reports success even when writing one of the page files fails, because write errors are swallowed. Callers cannot tell a failed save from a good one. It should return false when any page fails to write, and still write the other pages.

The array overload of SerializedDataToFile returns false only when fileNames is empty. Otherwise it loops over m_byteList and writes page i to fileNames[i] whenever there is a name at that index. It calls the single-file overload without checking its result and always returns true. That overload catches any exception, keeps only the stack trace in a local, and falls through, probably to a success return. So a failed write never reaches the caller. I will make the catch block return false. In the loop I will note any failure in a flag and return it at the end. I won't break out of the loop, so one bad path does not keep the other pages from being written. I also won't rethrow, which would change the contract for every caller that currently expects no exception. I'll update the comment to match.

Pages with no matching name are still skipped, and this does not count as a failure. Extra names are still ignored. I still need to check the callers of both overloads. Any that test the return value will now see false where they used to see true. A test should cover these cases. An unwritable path in the middle of the array should make the result false while the pages before and after are still written. An empty fileNames array should give false. All writes succeeding should give true.